The headless host has no way to play a recorded match back the way the game does. A user running the host needs a `replay` command that saves the match's recording as JSON, reloads the match and plays it from its first frame, ignoring the live touches. Today, starting a new match does not clear the previous recording. A replay also keeps appending to the recording it is reading, and the recorded header results are not read from their start. The result is that a replay can drift from the match it replays, which defeats its purpose.

Today the replay test builds playback by hand. It sets `SoccerPitch.enablePlayingBack`, drags, switches recording off, starts a fresh match, then sets `isPlayingBack` and checks that the recorded stick is used. To get a clean slate it has to clear `Test.testInputLitJson`, `Test.testBallLitJson`, the list indices, `SaveDataRelativeToBody.boolData` and `currentBoolIndex` itself. That suggests the game never resets them. Nothing in the test goes through JSON, and no header result is recorded, so the boolean stream is never exercised.

The causes sit in `SoccerPitch`. Its `Update` appends an input and ball frame whenever `enablePlayingBack` is on, even while playing back, so a replay grows the list it is reading. `Awake` clears nothing, so a second match extends the first one's recording. `currentBoolIndex` also starts wherever the last run left it, so header outcomes are read out of step. I want `Awake` to clear the recordings only when not playing back, and to reset `currentBoolIndex` to zero in both cases. `Update` should record only when `enablePlayingBack` is on and `isPlayingBack` is off. Doing this in `Awake` rather than in the test setup means the game's own flow is correct, and the setup no longer needs to clear anything.

The host then gets a `replay` command that does what the game's replay does. It calls `WriteInputPoolToLitJson` and `ResumeInputPool`, sets `isPlayingBack`, and reloads the football scene. The round trip through PlayerPrefs is what gets tested, rather than reuse of the in-memory list. The new program doc says recording happens at a height of 610 or more. That switch probably lives in existing code worth a look. So the setup pins `Host.ScreenHeight` at 480, no recording by default, and the replay test raises it to 720.

The test should record a drag and a headed corner, sent from blue, followed by a tap on `btButtonA`, and expect `boolData` to be exactly one `true`. After `replay`, the saved JSON should start with `[{"hasTouched":`, and the test should fetch the new pitch through `GetInstance`. It then drags the other way and runs enough frames to match the recording. The frame count subtracts 60 and 93; I read those as the settle after `replay` and the drag's own frames, following the old comment. The test then checks that the input index equals the recorded count and that the count has not grown. Finally it checks that the user and ball end exactly where they did live, and that `currentBoolIndex` is 1.

One edge is that the frame accounting must line up exactly, or the positions are compared at the wrong moment. Another is that `isPlayingBack` and `enablePlayingBack` are still reset in the test setup, so a replay never leaks into the next test.